When a joined player is caught in a combat room's ambush and the host picks the next floor on the world map, the joined player is not properly taken along. The fight's clamp, which should only stop the player from walking out of the room, also holds them against the game's own moves, such as a travel or a teleport. What's wanted is for the host's floor change to carry the held player to the next floor's start point, with the old floor released. Without that, a joined player can end up stuck behind, and so can the floor they were on.

In RandomEnemyPhaseSpawner, the observer side clamps the observer once it enters the detect area. It does this through TopdownRigidbody.PreventPosition with the area's bounds inset by 1.125. The code keeps that clamp while playerPrevent holds and the observer is alive. The in-area position check is nested inside that condition, so it only gates the first clamp, together with hasPlayerPrevented. The release branch therefore only fires when the prevent flag drops or the observer dies.

If the game itself moves the observer away, for example the host sending everyone to another floor, the clamp still counts as active. Each frame it can drag the player back toward the old room's bounds. I think that is why the joined player never settles at the new floor's start and the old floor stays alive.

The clamp exists to stop walking out, so the fix is to make position part of the "keep holding" condition. I would lift the area test into the outer check alongside playerPrevent and !observer.IsDead. Then being outside the area releases the clamp just as the other two cases do, and hasPlayerPrevented only guards the one-time clamp inside. Walking can't take the player out while clamped, because the clamp bounds sit inside the detect area. So only a non-walking move can reach the release path this way. Adding a special flag on travel would also work, but it would have to cover teleports and any other game-driven move separately. The position rule covers all of them.

The test should run a host and a second process, and load Prologue_Depths so there are two Depths_Battle floors. It brings the guest onto the first battle floor and places it in the middle of an ambush spawner's detect area. Once guest.IsInBattle is true, the host moves to the second battle floor. The test then waits for the guest's floor guid to follow and asserts that the old FloorGenerator is destroyed. Finally, it checks that the guest's host-side position ends up within 2 units of the new floor's FLOORSTARTING spawn point, which shows the joined side's own position reached the host. Both processes need ticking in step, with a bounded wait loop.